Two mass bugs show up together. A capsule using the PhysX mass behaviour ignores its compute mode, so choosing "value is final mass" does not give the body that mass. Also, when a body's inertia is copied from a Unity Rigidbody, a rotated tensor is not brought back to the body frame. Off-diagonal terms and axes come out wrong, and any body whose principal axes are turned simulates incorrectly.

Today MassBehaviourPhysX calls SetCapsulePhysX for a capsule in every mode. A comment there says so: the capsule ignores computeMode. With ValueIsFinalMass, the value is therefore not treated as a total mass. The fix switches to a total-mass capsule setter. The exact branching on computeMode for the other collider cases still needs a look. In ODEMass.SetFromRigidBody, I is built as Matrix4x4.TRS(centerOfMass, inertiaTensorRotation, inertiaTensor). That gives R·D only, not R·D·Rᵀ. Multiplying on the right by Matrix4x4.Rotate(Quaternion.Inverse(rotation)) completes the similarity transform. Because the rotation has no translation, column 3 keeps the centre as before. I am not rebuilding the matrix by hand; keeping TRS keeps the existing layout that other code may read.

The test builds a capsule with a Rigidbody, a MassBehaviourPhysX set to final mass 3, and SumPhysXMassBehaviours. After 0.1 s it checks that body.mass is 3. It then sets the tensor to (1,2,3) turned 90° about y and reads it through SetFromRigidBody. I[0,0] should be 3 and I[2,2] should be 1, with zero coupling between x and z. Under the old R·D product those x–z terms come out nonzero.